The reward callback in the ads manager has misleading names. The flag passed to `OnAdsReward` is called `isSkip`, but it actually carries Vungle's completed-view value, so it is true when the user watched the whole ad. The Vungle finish handler also uses an unclear `arg2` parameter. Readers of `OnAdsReward` and of `PluginManager.Instance.OnRewarded` could easily invert the meaning. The names should say what the flag means, and behaviour should not change.

In the Vungle `onAdFinishedEvent` handler, when the placement is not the interstitial one, the code logs the result and calls `OnAdsReward(placementID, arg2.IsCompletedView)`, then `OnAdsClose(AdType.RewardAds)`. `OnAdsReward` takes that bool as `isSkip` and forwards it unchanged to `PluginManager.Instance.OnRewarded`. The value is true when the view was completed, which is roughly the opposite of "skip". Someone reading `OnAdsReward` on its own would likely believe true means the user skipped. The comment next to the call already says the value reports whether the view was completed.

I could invert the value to match the name, but that would change what `OnRewarded` receives and could break reward granting. So I'll rename instead: the lambda parameter `arg2` becomes `args`, and `isSkip` becomes `isCompletedView`. No runtime behaviour changes. I still need to check the other callers of `OnAdsReward` in this class, for the other ad networks, to confirm they also pass "completed/rewarded = true" and not a real skip flag. I also need to check that `PluginManager.OnRewarded` treats its argument as success. Nothing new to test beyond confirming it compiles and a completed Vungle view still grants the reward.